A YapNET read request can only fetch PLUs from the scale today. When a request file asks for the PLU texts (the scale's text file, with numbered text entries and their items), no OUT_ file comes back with the scale's contents. Users who manage label texts through YapNET need to read those texts back the same way they read PLUs. The request should be consumed, and an OUT_ file should appear beside it with each text number and its item texts, just as PLU read requests already behave.

Right now a YapNET read request of type PLU goes through DataExport. It reads the PLUs from the scale at the device address in the request and writes an OUT_REQ_PLU_ file next to the request, then removes the request. The existing test writes a PLU file, imports it through DataImport, issues the read request, and checks that the output holds the PLU number and name. A request whose Type is PLUTexts has no equivalent path, so nothing reads the text file back. Before changing anything I want to look at how the driver dispatches on the request Type.

My plan is to add PLUTexts as a readable type next to PLU. Because the write side already takes a PLUTexts file, the read side should give back the same shape: a Texts element holding a Number and Item entries, each Item with its Text and Font. I would rather follow the pattern the PLU read uses (the request type, OUT_REQ_<type>_ naming, the request deleted afterwards) than build a separate command or file convention. Keeping it symmetric means users already know how to name and locate the output. What else needs changing lives in the driver's read and serialisation code, which I still need to check.

For the test, I would rather extend Y3 than copy it. It will loop over both types, PLU and PLUTexts, and for each one write the data file, import it, send the read request, and assert that the request file is gone. A Texts constant gives one text, number 81, whose item is "Przechowywac w chlodzie" with font S3. Both requests use the same device, 127.0.0.21, and the same directory. That means the globs have to stay apart. OUT_REQ_PLU_* does not match OUT_REQ_PLUTexts_* because the underscore follows PLU directly, so Assert.Single still holds for each.

After the loop, the test should check that the PLU output still contains 101 and "Ser zolty". It should also check that the texts output contains the serialized <Number>81</Number> and the item text. Matching the exact Number element pins the output format and not just the presence of the digits. A subtle edge case is that writing PLUs first must not disturb reading the texts, and the reverse. Running both against one simulated scale in sequence covers only the first of those, since the PLUs are read back before the texts are written.